The device-handling helpers in Module1 carry short, meaningless names: aps, bgl, bgp and bgq. NativeApi calls them, and someone reading NativeApi cannot tell what each one does without opening its body. They should be renamed for what they do: looking up a device by path, setting the active device, and reading and writing the app's auto-convert flag. Behaviour must stay exactly the same.

Looking at the bodies in Module1 gives the meanings. aps walks the WtvDevices list up to the count at offset 8 and returns an int. Callers treat 0 as "not found", and GetDevice indexes place - 1, so a hit is a 1-based position. bgl stores that lookup result into the app's current-device slot at offset 276, or does something else when the device is null, and reports whether the slot is non-zero. bgp reads the byte at offset 280 as a bool. bgq writes it. So the names become findDevice, setActiveDevice, getAutoConvert and setAutoConvert, and bgq's parameter ac becomes autoConvert.

This is purely a rename, so no logic changes. I keep the 1-based return convention of findDevice instead of switching to 0-based indices, because GetDevice and the "make folder a device" path both depend on the 0 sentinel. Every call site has to move together. In NativeApi that means GetDevice, SetActiveDevice and the device-creation path that checks for an existing device and seeds the new device's flag at offset 32; in Module1 it means the internal call inside setActiveDevice. Other callers of these names elsewhere in the project still need a search. Existing tests should pass unchanged. A useful check confirms that findDevice returns 0 for an unknown path and i+1 for a match.